Boss_Skill_Script is hard to read because the boss skills use cryptic local names like `cl`, `tc`, `nPos1`, `hPlus` and `pv`. They say nothing about what each value means: coins kept versus taken, a rotation, a life total being drained, or a stat loss. Anyone tuning or fixing these skills has to re-derive each variable's role from the arithmetic around it. I'd like the coin theft, vampire bite and stat-drain skills to read plainly, using names that say what each value is. Gameplay must stay exactly the same.

Each boss branch in this script keeps its working values in terse locals. In the `bossID == 2` branch, `cl` starts as the player's coin count and is halved, so it ends up as the coins the hero keeps. `tc` is the difference, meaning the coins taken. That amount feeds the floating "-N" text and `CoinsTheft`. In the vampire bite branch, `nPos1` and `nPos2` are quaternions, not positions. `hPlus` holds the target's current life, first the player's and then the mercenary's, and is compared against `addHealth` to clamp `getHealth`. The defence and attack drain branches both call the result `pv`, which is really the amount the stat is reduced by.

The trouble is purely readability. The names either hide the meaning (`cl`, `tc`, `pv`) or mislead (`nPos` for a rotation, `hPlus` for a value that is drained rather than added). I'll rename them: `kept` and `taken` for the coins, `rotation1` and `rotation2` for the bite orientations, `targetLife` for the life being drained, and `loss` for both stat drains. I'm deliberately not restructuring anything. I won't pull the clamping into a helper or merge the two bite blocks, because a rename keeps the behaviour identical and keeps the review trivial.

Consistency needs care in a few places. `targetLife` is declared once for the player and reassigned inside the mercenary block, so every read and write in both blocks has to move together. Otherwise the merc clamp would compare against a stale or undeclared name. Using `loss` in both the defence and attack branches is fine because they are sibling branches, just as the two `pv` declarations already were. In the attack branch the drain is computed as `((float)gControl.pAValue * 0.25f) + 1f`. `pAValue` is probably an int, and an int multiplied by a float literal is already evaluated in float. So the explicit `(float)` cast is redundant, and dropping it changes nothing. The later `(int)` truncation still rounds down, matching the comment that attack 2 loses 1, 4 loses 2 and 9 loses 3.

The existing comments stay as they are. They describe the integer halving of coins, that raw quaternion component y is set to 180 rather than Euler degrees, and that `rotation2` is copied from `bite1` rather than `bite2`. Those notes describe real behaviour, and changing that behaviour is a separate decision from this cleanup, so I leave it untouched here. Nothing outside this file refers to these locals, so no other code needs to change.

Because the intent is zero behaviour change, any check should confirm the same outcomes as before. With 7 coins, the player keeps 3 and "-4" is displayed and passed to `CoinsTheft`. A bite on a target whose life is at or below `addHealth` takes exactly that life. Defence loss is `pDValue / 20 + 1`. Attack loss matches the truncated quarter-plus-one values above. Compiling cleanly will also catch any name I missed.